Log calls across the Android app hard-code the tag string "DoorDroid". Several messages also carry hand-written prefixes like "[Register]" or "[CheckProgressService]" instead of the class's own TAG. That makes the log tag awkward to change, and the prefixes can drift from the real class. All logging should share one app-wide tag, with each message prefixed consistently by its class.

Here, in what looks like the registration activity, five catch blocks call Log.Warn with the literal "DoorDroid". Three of them also prepend the hand-typed "[Register]" before "JSON" or "REG" instead of using the class's TAG field, while the SystemException handlers already use TAG. I'll replace the literal with the shared APP.TAG constant and build every message from TAG plus its suffix, so the tag comes from one place. Messages then start with whatever TAG holds. I should confirm TAG equals "[Register]" so the text stays the same. I also need to check that APP resolves in this file, since another activity needs a using for DoorAndroid.Config.

The same swap is needed everywhere else "DoorDroid" appears: the notification service, the tips activity, login, CheckProgressService and Locker, which also have to define TAG where they lack it. Behaviour is unchanged apart from log text, so the useful test is a search for leftover "DoorDroid" literals rather than a unit test.